The inventory migrator has fallen out of step with the shared migration types. It still reads a product step count's Total and logs at the Information level, and neither fits the current model. It should count and log the way the other migrators do, so the plug-in builds and inventory runs work.

Right now CountAsync in InventoryMigrator returns the Total of context.GetCount(MigrationStepType.Products). It does this because the inventory step walks the same products the Products step counted. ExtractAsync logs the "Only products/variations modified after …" note at MigrationLogLevel.Information. The newer migrators, such as ClearMigrator, log with MigrationLogLevel.Info, so the level enum probably now names that member Info. The count record probably exposes its figure as Count instead of Total. If so, this file no longer compiles against them.

The fix is to use the current names and keep the behaviour the same. The inventory count still comes from the Products step, and the re-check message stays as it is. I don't want to add aliases back into the shared types just to keep old names alive. I still need to look at what the count record's Count means, to make sure it is the same figure Total gave, and to search the other migrators for leftover Total or Information uses. A test should check that the inventory count equals the products step count, and that the modified-after note is logged at the Info level.